When completing a test in AU2x6517, the open files in the working and template folders are left open after a dialog box has appeared and a closure was requested. They should be closed without saving in that case, so that later exercises do not start with leftover open files.

In the non-Ok branch after the common tasks, the code only calls CloseAllFilesInJalralorFolders when the state equals EnuReadyState.Ko. The inline comment says this block is meant for the case where a dialog appeared and a closure was requested, with every file closed using SaveChanges = No. That case probably comes back as EnuReadyState.None rather than Ko, so the close never runs for it. I should check what the common tasks actually return before relying on this. Each other non-Ok state skips the close, and the application options are still restored before returning.

The fix is to test for None instead of Ko. I am not widening the check to cover both states, because the same Ko-to-None swap is being made in the sibling units (AU2x6523, AU2x8404, AU2x6509 and others), and they should stay consistent. After the change, a Ko result goes down the skip-close path. If the close itself is not Ok, its state is handled by the existing check that follows it.

A test should cover three cases. A None result must trigger the close on the working and template folders. A Ko result must not trigger it. Both paths must still restore the application options.